Copying our data objects is noisier than it needs to be. Each time a form takes a deep copy of the application data, result data, settings or an int array, it has to cast the result back to the type it passed in. Those casts repeat across the child forms and the main form and can hide a type mismatch until run time. This form also declares local boolTrue/boolFalse variables just to assign or compare true and false. Please tidy this up so the copies come back already typed and the booleans are written plainly. The forms should behave exactly as they do now.

Today, setWorkApplicationDataInForm snapshots the loaded data with a cast to FutonKagoApplicationData around DeepCopyUtils.DeepCopy. The RowN resize copies its temporary array with an int[] cast. The same pattern appears elsewhere: DrawModel copying app and result data, UpdateMasterData and ResetTempolaryData in the main form, the working copy in another child form, and the TankaSetting backup and restore in the unit-price dialog. Each cast is only there because the copy comes back untyped. A wrong cast would compile and then fail at run time.

The fix I want is for DeepCopyUtils.DeepCopy to return the same type as its argument, so that every call site can simply drop the cast. The alternative is typed wrappers per data class, but they would multiply with each class, and the casts would still sit inside them. So this requires changing the DeepCopyUtils signature and then updating every caller. I still need to search the project for any remaining cast-wrapped calls, since callers that keep a cast will still compile but keep the clutter. For the int[] case, inference from temp gives int[] directly. The originData snapshot must still be taken before any field is modified, because the HasChangedInputData checks and the name restore compare against it. I keep that ordering as it is.

The boolTrue/boolFalse locals in setWorkApplicationDataInForm and setFormInWorkApplicationData add nothing. I replace them with the literals. I keep the comparison as DividesKago == true rather than shortening it to the bare property. That reads the same as the old code and stays correct if DividesKago turns out to be nullable, so its type is worth a look before shortening further. The "0"/"1" mapping stays the same: only "1" forces KagoMethod to Manual, and "0" leaves it alone. Alongside this I'm folding single-use temporaries, such as the FitView rectangle, the calculator instance and the Calc result, into direct calls, and giving the driver column's cell type a clearer name.

Behaviour should not move, so tests should pin the invariants. A deep copy must return an independent instance of the argument's type, and mutating it must not touch the source. The same must hold for the resized RowN array. The divide cell must map to DividesKago and KagoMethod exactly as before. Cancelling the unit-price dialog must still restore the backed-up TankaSetting.